When the outbox has nothing pending, pressing "sync now" shows "Все данные уже отправлены." and stops. It never pushes the catalog snapshot and never pulls sales made on the phone. A store that has sent everything locally therefore never receives phone sales and never refreshes the catalog on the server. This goes on until some new local event appears.

Every sync that has a server connection should push the catalog and pull phone sales, whether or not the outbox has anything in it. The message should still say that nothing was left to send, and it should also report phone sales pulled and a catalog push that failed.

Right now SyncNowAsync reads the pending outbox first. If the count is zero, it shows the "already sent" message and returns. That early return comes before the token check, the outbox push, the settings save, PushCatalogSnapshotAsync and PullMobileSalesAsync. The comment above it even admits that the catalog push and the phone-sale pull run only when something is pending. That is the bug: the two later steps are tied to the outbox having content, when they have nothing to do with it.

The obvious quick fix is to call the catalog push and the pull from inside the empty-outbox branch before returning. I don't want that. It would copy the status-line update and the message building into two places. It would also run the network calls before the token check, and when apiToken is null they probably cannot work. Instead I move the token check to the top and wrap only the outbox push and its marking in a `pending.Count > 0` block. Everything after that block runs on every sync that has a token. For this I lift the response and the done-ids list out of the block: a nullable SyncPushResponse that starts as null, and an empty list of Guid.

Inside the block, the behaviour stays the same. If PushSyncAsync returns null, the user sees the "server unavailable" message and the method returns, so the catalog push and the pull are skipped, as they are today. Accepted and Duplicate results are marked synced, Rejected ones are marked failed, and LastSyncAtUtc advances and is saved. One choice here: with an empty outbox I leave LastSyncAtUtc untouched, because that timestamp tracks outbox pushes and nothing was pushed. I should check whether SyncStatusLine or anything else reads it in a way that would expect it to move when only a pull happened.

At the end, a null response now means "nothing was pending", because the failure path has already returned. In that case I show the "already sent" message with the pulled-count and catalog notes appended. Otherwise the existing accepted/rejected message stays as it is. I keep the non-error style for the nothing-pending case. A failed catalog push only adds a note, as before. The status line is refreshed from the pending count in every path that gets this far, which now includes the empty-outbox case. One ordering change: when there is no token and the outbox is empty, the user now sees the "no connection" error instead of "already sent". That is more honest, because the pull could not happen.

The comments need rewording. The one about stopping early when nothing is pending goes away. The comment before the catalog push should say that it runs either after the server has answered the outbox push or straight away when nothing is pending.

Tests should pin down the following. With an empty outbox and a token, both the catalog push and the phone-sale pull are invoked, and the message starts with "Все данные уже отправлены." and carries the pulled and catalog notes when they apply. With an empty outbox, PushSyncAsync is never called and LastSyncAtUtc does not change. With pending events and a null push response, neither the catalog push nor the pull runs. With no token, nothing goes to the network whatever the outbox holds. The existing accepted/duplicate/rejected marking and messages stay unchanged.